The ikesu top screen flow is hard to read and maintain. Its locals have names that say nothing, such as `ae`, `gui2`, `k` and `btnFlg`, even though `btnFlg` actually means "this gate icon is locked". The same schedule cover is fetched twice under two names. The home telop request passes a bare `3` as its display id. Please make the names say what the values are, drop the duplicate, and give the telop id a readable meaning. Runtime behaviour must stay exactly the same. Similar readability cleanup is happening in other menu flows.

Right now the flow's setup pulls the schedule GUI out of the main state manager as a `CguiAe` named `ae` and disables all its menu buttons while only the first gate is open. The gate list loop computes `btnFlg`. That flag becomes true when the area type is not 1 and only the first gate is open. It blocks the area from being the selected index and from being `fullOpenBtn`, and it is passed to `SetIcon` as the lock argument. So the value really means "locked", and calling it a button flag reads as the opposite. I'll rename it `lockFlg`. The condition and every use stay the same.

The cover-container GUI from `CmainMenu`'s state manager is called `gui2` in two places: the setup code and the per-frame update. That name only says it is "another GUI". It is a `CguiCoCont` whose position and texture are driven by the schedule states, so `cont` fits better. Likewise `ae` becomes `scheduleGui`, which matches the existing comment about the schedule guide, and `k` from `gui.GetPushBanner()` becomes `pushBanner`. The switch that opens `urlId1` or `urlId2` keys on it, and it reads much more clearly with the new name.

In the update method, `cover` and `cover2` are both `_coverBase[(int)eCover.schedule] as CikesuSchedule`. They are literally the same object. The schedule state checks `cover2.IsIkesu()` and `cover2.IsPushEnd()`, and the schedule_end state checks `cover2.IsIkesu()` again. I'll delete `cover2` and use `cover` everywhere. Since both references come from the same array slot and the same cast, nothing changes at runtime. I considered keeping `cover2` and dropping `cover` instead, but `cover` is the name the setup method already uses for this cover, so staying with it keeps the two methods consistent.

The telop request in the second network step passes `3` straight into `Cserver.RequestHomeTelopList`. I'll replace it with `(int)Cserver.eTelopDisplayID.ikesuTop` so the meaning is visible where the call is made. The one real risk is the value: that member has to resolve to 3, or the server returns telops for a different screen. I need to confirm the enum definition on `Cserver` before relying on it, and check whether other callers still pass bare numbers for the same id.

This sits alongside the same kind of cleanup in other flows. There, `_stateMgr[0]` becomes `_stateMgr[(int)eStateType.main]` and names like `fGui`, `num` and `corpora` become descriptive. In this file the state manager is already indexed with `eStateType.main`, so only the local names, the duplicate and the telop id need work. I'll keep the tab-aligned declaration style and the existing Japanese comments as they are. I won't touch the tutorial and banner logic beyond the renames.

Because the goal is no behaviour change, verification means pinning down what stays the same. Building should catch any reference to an old name I missed, especially `gui2` and `cover2`, which are spread across several cases. A test or manual check should confirm a few things. With only the first gate open, non-type-1 areas still show locked icons, and the schedule guide buttons stay disabled. Tapping banner 0 or 1 still opens the right URL. Entering and leaving the schedule cover still moves the container to -700 and back to -400 and swaps its texture. Finally, the telop request still goes out with display id 3.